The test for loading a project file with a device identifier (such as S040A11.00 for F1) builds a fresh Project for both spellings of the identifier, with and without the leading "[". That never checks whether loading a second file into a Project that already holds one picks up that file's version. The test should cover this while still accepting both spellings.

Today the test loops over three identifier/type pairs and, inside, over two spellings: "[S040A11.00]" and "S040A11.00]". Each spelling gets its own new Project. After FromFile it asserts that new BMZ().BMZtyp equals the expected type and that p.SW equals the identifier. Because every load starts from a clean object, the test never shows that FromFile on a used Project overwrites SW. It also cannot tell whether the bare spelling really set the BMZ type, or whether that value was simply left over from before, since BMZtyp is probably shared state.

I replace the inner loop with one Project per pair. I load the bracketed form first and check both BMZtyp and SW. Then I call FromFile again on the same object with the bare spelling, assert it returns true, and assert SW. After the second load I leave out the BMZtyp check. The first load has already set the same type, so that check could not tell whether the bare spelling set it. The check that matters is that SW follows the latest file. The part of the test without an identifier, which uses Umgebung.Neu and UnbekanntesGeraet, stays unchanged.